The SystemHealth code writes out full namespace paths such as TrackIt.Utility.Common.Logging.Log for types it could reach by their short names. This makes it noisy and inconsistent with the rest of the namespace. The calls should use plain short names, and behaviour should not change.

Where this class reads the health item descriptors section, it calls TrackIt.Utility.Common.Logging.Log.Error in two places. One runs when the fields cannot be read. The other runs in the catch block with the exception. Both log "Could not read {0} from configuration" with HealthItemDescriptorsSectionName, set healthItemDescriptors to null and return it, so callers can tell a failed read from an empty list. The full paths probably stayed behind from before the usings were added. Sibling files in TrackIt.Core.SystemHealth are getting the same cleanup for WebServicePayload, BinaryFormatter, MemoryStream and SecurityCredentials.

I'll shorten both calls to Log.Error. The message text, arguments and null-return handling stay exactly as they are. This file needs a using for TrackIt.Utility.Common.Logging. I still need to check whether it has one, and add it if not. I also need to make sure no other Log type or member is in scope that would make the short name ambiguous or resolve to the wrong thing. A using alias would work too, but a plain using matches the other files. Since nothing changes at runtime, the main check is that the file compiles. An existing test that forces a descriptor read failure should still see null returned and the same log message.